Exporting a scheme definition to PDF has two problems. If no scheme data is in the session, the export fails instead of telling the user. When the export succeeds, the user never gets to see the generated PDF. The export should show a clear "select a valid scheme" message in the first case and open the PDF for viewing in the second.

Today the export handler builds a path under ManualExcelSheet and reads the DataSet from Session["dsSchemeDefination"]. It passes that DataSet straight to ExportSchemeDefination with no check. If the session has expired or no scheme was chosen, the value is null, and the export probably throws somewhere inside that method. I'll test for null right after the cast, set lblErrorMessage.Text to "Please Select valid Scheme." and return before any PDF work starts.

For showing the result, the PDF is written server-side under ManualExcelSheet, so the browser can open it with a relative URL built from strFileName. I'll register a startup script through ClientScript that calls window.open on that path. Because it is a startup script, it only runs once the response reaches the browser, which is after the file has been written later in this method. The IsStartupScriptRegistered guard looks up the key under typeof(Page), so it does not catch a registration made under this.GetType() with the same key.

A test should cover two things. With an empty session, the label shows the message and no file is produced. With a valid scheme, the page includes the popup script pointing at the new file name.